The planner window needs to let the user change a turnpoint's radius in the grid and have the plan follow. Today a radius is only taken in while the task file is read. Only there is it decided whether the turnpoint is an area turnpoint, and only there are its min and max positions reset to the centre. Editing a radius afterwards must update the area/plain classification, the shown task kind and later distance calculations, exactly as loading the file would.

When AATPlanner reads the task file, the loop over the file's lines puts the TPRadius value straight into WPs(j).R. After that loop, still inside the per-waypoint loop, it sets isAAT (true only when R is above 5000, so exactly 5000 stays plain) and sets xmin/xmax/ymin/ymax to the centre x/y. The form needs to change R when a grid cell is edited. If it assigns R directly, isAAT goes stale and the min/max positions keep whatever Optimal last put there. I'll move that follow-up work into a public SetRadius(j, n) that stores R, classifies, and resets min/max. The reader calls it in place of the bare assignment, and the form calls it from its cell-change handler. A setter like this fits the existing SetRandSeed, so the form does not have to repeat the rule.

There is one ordering point. In the file the radius now triggers the reset while reading, so x and y must already be set. The comment already says name and position come before TPRadius, so the reset still sees the right centre. The string from Substring(10) now passes through an Integer parameter, so it gets converted. A test should change a 10000 radius to 5000, recalculate, and check that the turnpoint is no longer moved and that the minimum and maximum distances reflect only the remaining area.